Sorting the scan results misbehaves. A two-row list does not get sorted at all, and sorting by MAC address or host name in reverse order picks the wrong column. After a fresh scan, the list must still count as being in scan order, so the next column click sorts correctly.

When a scan ends, this routine copies the rows into ResultsList for RestoreResults and sets SortedBy = 1 to mark the list as being in scan order. The sort code decides between a full shell sort and a plain reversal by comparing SortBy with SortedBy * -1. That makes this marker matter.

The sort code has two bugs. The starting gap (lstResults.Items.Count - 1) \ 2 is 0 for two items, so the loop never runs. The column index SortBy - 1 * Math.Sign(SortBy - 1) gives a negative index when SortBy is negative. I am switching to Count \ 2 and Math.Abs(SortBy) - 1. I am also gathering the sort state into Sort, so this file has to write Sort.SortedBy instead of the bare field, and the comment here changes with it. Every other reader and writer of SortedBy probably needs the same treatment, and I still need to check them.

Tests should pin down three things. A two-row list must sort. A descending sort on MAC address or host name must order by that same column. After a fresh scan, clicking column 1 must reverse the list rather than sort it again.